When the Norvedex site provider can't be reached, the password-recovery step on account.aspx shows an error page. It should show the page's own failure text, "The password could not be recovered.", so users get a clear message and the site doesn't appear broken.

In CommonUtilities, the request helper creates the WebRequest and, for POST data, opens the request stream and writes the bytes, all before the try block. Only GetResponse sits inside the try. If the provider is down, opening the request stream to send data probably throws a connection failure. That throw happens outside the try, so it escapes to the page and an error page is shown instead of the failure message. The simplest fix is to open the try right after the request is created, so the POST setup and write are inside it. The existing handling then covers them too. I'd rather do that than add a second try around the stream code, because one handler keeps a single failure path.

For the test, I'm extending the existing account.aspx test. It starts a second host with NorvedexSiteProvider pointing at a free local port where nothing is listening, and posts mary's login with submitcontinue. It asserts that the page text contains "The password could not be recovered."